The static initializer that builds the message tables (ErrorMessages-style arrays such as InfoMessages, LogTexts and HelpTexts) allocates every array through a helper, ArrayFactory.Create, instead of plainly. A reader has to open that helper to learn that each table is just a string array sized from a stored length. The same kind of indirection is being cleared out elsewhere in the project. Each table should be allocated in the ordinary, self-evident way, with the same lengths, the same slot contents and the same failure behaviour. That way the initializer reads on its own and nobody has to chase a wrapper.

Right now each of the ten tables in this initializer is created the same way. The code calls ResourceLoader.ReadInt at a fixed offset to get the length and passes that length to ArrayFactory.Create. The tables are errors, warnings, infos, buttons, dialogs, statuses, logs, helps, tooltips and menus, with lengths read at 3176, 3224, 3272, 3320, 3368, 3456, 3532, 3680, 3828 and 3896. After that, every slot is filled by reading an index with ReadInt and assigning either an empty string or a ResourceStore.GetString result. The finished array is then stored in a static property such as InfoMessages, LogTexts or HelpTexts. The comments already say that an index not below the stored length throws IndexOutOfRangeException and aborts the whole initializer.

The problem is readability, not behaviour. ArrayFactory.Create is a one-purpose wrapper, and its name gives no hint that it returns a string array of the given size. Every reader has to step into it to confirm that. The language already expresses "a string array of length n" directly. Using that form removes one hop and makes each table's shape obvious next to the comment that describes its length offset. The related cleanup in the message and image setters works the same way: it calls string.IsNullOrWhiteSpace and string.Concat directly and drops the TeakHolder and DriftHolder wrappers. I'm keeping this file consistent with that.

Before I swap anything, I need to confirm that ArrayFactory.Create really does nothing beyond allocating. If it pre-fills slots, clamps or validates the length, or returns a shared or cached instance, a direct allocation would change results. For example, slots that the index reads never reach would be null instead of whatever the helper put there. I'll read its body. I'll also check how it handles a negative length, because a direct allocation throws for that and the helper may behave differently. If the helper is a plain allocation, the replacement is exact.

Edge cases stay as they are. The lengths still come from the same offsets, and the index reads and GetString offsets are untouched. The shared offsets the comments mention are unchanged, such as 2624 used nine times, 2661 and 2672 shared in warnings, and 2468 and 2548 read by more than one table. An out-of-range index still throws IndexOutOfRangeException from the same assignment. Any slot that no index reaches stays null, as it would from a fresh allocation. The mix of string.Empty in the first four tables and "" in the rest stays as it is. The comment already notes that both hold the same value, and unifying them is a separate concern.

Beyond this file, I'll search for other callers of ArrayFactory.Create. If this initializer was its only user, the helper becomes dead and can probably be deleted. If not, it stays for now. There's no signature change here, so nothing that reads these static properties needs to change.

A test should pin down that each property's array length equals the value read at its length offset. It should also check that, for a sample of indices, the slot holds the string read at the documented GetString offset, and that index-0-style empty slots hold the empty string. It's also worth asserting that slots sharing an offset compare equal, and that a stored index at or beyond the length still makes the initializer throw. That covers the behaviour the comments promise and would catch any difference between the helper and the direct allocation.